Several local variables in the certificate-generation routines have names that mislead readers or say nothing. The date of the inspection is held in a misspelled variable, `dataVistorianaria`. The flag that decides between "approved" and "approved with remarks" is called `pBTrinc`, which suggests it only tracks a cracked windshield when it also covers plate-and-seal remarks. The photo-tab checks return into `ehValido1/2/3`. Anyone touching the approval logic or the photo validation has to reverse-engineer these names first. I want each name to say what it holds, with no change in behaviour.

The routine builds the document from `_inspecao`. It formats the inspection date and time into `dataVistorianaria`, which is a garbled spelling, and assigns it to `DataHoraVistoria`. The approval split rests on a boolean that is true in two cases. One is when `ApontamentoVistoria` is set and its `Codigo` is not 1. The other is when `ParabrisaTrincado` is true. `Aprovado` is then `Conforme && !flag` and `AprovadoComApontamentos` is `Conforme & flag`. The comment above the flag already describes it as "has remarks", but the name `pBTrinc` reads like "windshield cracked" alone. A reader could wrongly conclude the plate/seal remark does not count. That mismatch is the real problem I'm fixing. The fix is `comApontamentos`, which matches both the comment and the `AprovadoComApontamentos` property it feeds.

`ValidarFotos` calls the three tab validators into `ehValido1`, `ehValido2` and `ehValido3`, then returns their conjunction. The numbering carries no meaning, and the return combines them in reverse order, which makes it look like something subtle is going on. I'll name them after the tab each one checks: `panoramicaValida`, `crvHodometroValido` and `chassiMotorValido`. I'm deliberately keeping three separate calls stored in locals rather than folding them into one `&&` expression. The comment states that all three tabs are validated before combining so each one shows its own errors. Short-circuiting would skip later tabs and hide their messages. I also leave the order of the calls and of the return expression as it is.

This is strictly a rename. I'm not touching the `&` in `AprovadoComApontamentos`. On two bools it gives the same result as `&&`, and "fixing" it belongs in a separate change if anyone cares. I'm also not altering the null handling. The flag still reads `_inspecao.ParabrisaTrincado` without the null-conditional used on its left side. Adding `?.` there would change the type of the expression, and that is outside a rename.

The same cleanup goes through the sibling SISCSV routine, which has the same kind of noise. There, `sZero50` holds a two-space placeholder, so it becomes `semValor`. `dataHoravistoria` gets proper casing, and the PascalCase locals `AnoFabricacao` and `AnoModelo` become camelCase so they no longer look like the properties they're assigned to. I'll rename each variable at every use and let the compiler confirm nothing still refers to an old name.

Since behaviour must not change, a test should check the existing outputs. It should cover the approval truth table: `Conforme` false gives both flags false. `Conforme` true with no remark and no crack gives only `Aprovado`. `Conforme` true with a non-1 `Codigo` or with `ParabrisaTrincado` gives only `AprovadoComApontamentos`. A remark with `Codigo` 1 should not count as a remark. For `ValidarFotos`, the test should assert that all three validators run, and report their errors, even when the first one fails.